The local variable names in the WeChat share component are vague. It uses num for the diamond amount, item for the reward, and str for the localized notice text. That makes the code harder to follow. Rename them to say what they hold, with behavior left exactly as it is. Other UI components are getting the same cleanup.

In WXShareComponent, _SetMoney takes a uint called num. It builds a DBRewardRuleItemData called item with type RewardType.AT_DIAMOND, adds num as an int to paramList, and passes the item to _firstShareIcon.SetData. In _OnChanged, when errorcode is 2, a string called str holds UILocal text "50426" and is handed to PopNotifyMessageWnd. The names are the only problem. So I rename num to diamondCount, item to reward, and str to notice. I leave _OnChanged's own num parameter alone, because this cleanup doesn't reach it.

This is a pure rename, so nothing about types, casts or call order should change. _SetMoney is private, so renaming its parameter can't break a caller that uses named arguments from outside the class. The same notice/message/title naming is going into the sibling components, so the project reads the same way throughout. A test only needs to confirm that the diamond reward icon and the error-2 popup still show the same values as before.